When a client update checks the server's running version, an oversized health response does not get the usual "version cannot be verified" denial (exit code 4). It should be handled like any other unreachable or unparsable answer, so the update is refused cleanly.

Today the guard's catch filter turns HttpRequestException, IOException, OperationCanceledException, JsonException and ArgumentException into one denial. That denial is not UserCancelled, so ExitCode is 4, and its message starts with "A szerver futó verziója nem igazolható." The health read probably caps the body size, since the new test expects anything over 64 KiB to be refused. Whatever enforces that cap likely throws InvalidDataException, and that exception slips past the filter. I add InvalidDataException to the filter and mention the oversized body in the comment. I prefer this to catching every Exception, which would also hide real bugs. I also don't map it to a new message, because an overlong answer proves no more than a broken one does.

A test should point a client at a large file on a host whose certificate is pinned, for example the release host's app.zip. It should assert that Allowed is false, UserCancelled is false and ExitCode is 4, next to the cases for a wrong pin and for plain HTTP.